The seconds remaining for each tournament ("tsecs", kept in Vars.tournamentSeconds) never count down between server updates, so lobby countdowns stand still. Each tournament's remaining time should drop by one every tick, exactly once, no matter how many cells display it.

TimerManager.tick runs once a second. It drops timers whose GameObject is gone, then calls onTick on each remaining timer with its elapsed time. Nothing in that path touches Vars.Instance.tournamentSeconds, so those values stay at whatever the server last sent. Decrementing from a timer's own onTick would be wrong. Several cells can show the same tournament, and each one would subtract its own second from the shared entry. So before the per-timer loop I collect the tournament timers (isTournamentTimer), take their timerName, which is the tournament id, apply Distinct, parse each id, and decrement the entry only if the dictionary has that key.

Pruning has to run first so that ids belonging to destroyed cells stop counting. A non-numeric name would make int.Parse throw, so whatever code creates tournament timers should probably be checked to confirm it always names them by id. A test should register two timers with the same id and confirm that one tick lowers the value by exactly one. It should also confirm that an id with no dictionary entry is skipped without an error.